The BingLi fragment file carries many using directives for namespaces that are probably not referenced or not resolvable. That clutters the file and can keep it from compiling. The file should import only what it needs, so the fragments module builds cleanly.

This file sits in RenneZa.Emr.Main.Fragments.BingLi. Its header pulls in a long set of namespaces: RenneZa.His.Common.UIInfo, RenneZa.ThirdParty.Api.V3.Service, the dialog namespaces under RenneZa.Common and RenneZa.Controls, RenneZa.Controls.Models.Sys, RenneZa.Common.Services, and several RenneZa.His.Models and RenneZa.His.YiBao.Models namespaces. Probably none of these are used in the body. Any that no longer exist in the referenced assemblies would break the build on their own. Sibling fragment files get the same cleanup, and some of them also switch to IconType.Warning, which suggests the module is being brought back to a compiling state.

I'll keep the imports the code still plausibly relies on: RenneZa.Common.Fragments, RenneZa.His.Common, RenneZa.Api.V2, RenneZa.Common and the System collections namespaces. I'll drop the rest. I'm trimming the imports rather than adding project references, because the code does not seem to need those types. The risk is an extension method or type that resolves only through a dropped namespace, so I still need to rebuild and check for unresolved-name errors. The test that matters is that the project compiles with no missing-type errors in this file.